Images whose rows are not a multiple of four bytes come out wrong. A 24-bit image five pixels wide has 15 bytes of data per row, but the bitmap pads each row. Such images are sheared or garbled when they are read, and they are saved back from the wrong offsets. Odd-width textures and mip levels should load, display and save byte-for-byte correctly. Building a thumbnail should also stop holding onto the full-size bitmap it was made from.

Today the image is built by locking its bits and copying the raw byte array in a single block into Scan0, with Marshal.Copy over temp.Length bytes. Saving reads the same contiguous block back. A comment in the code already admits this works only when each stored row lines up with the bitmap's stride. GDI+ pads rows to a four-byte boundary, so whenever width times bytes per pixel is not a multiple of four, every row after the first starts at the wrong place. I'll use a shared s11Image.CopyRows helper that walks the rows. It takes the packed row length as data.Length divided by map.Height, offsets each line by y times Stride, and copies in either direction. Padding the byte array out to the stride instead would change the file format, so the per-row copy is the right fix. The other loaders that copy in one block, and the bit-depth conversion in both directions, need the same treatment.

While I'm here, GetThumbnail builds a full-size bitmap just to scale it down and never disposes it. I'll dispose it once the thumbnail exists. A test should cover a 5x2 24-bit level: a pixel at the row's end must read correctly, and replacing the image then reloading it must return the same colour.